The date-range filter used when exporting and when counting entries gives wrong results. If the start and end fall in the same year, anything later in that year past the end date is still picked up. If the range spans several months, entries in the start month after the end date's day number are dropped. Entries in the end month are checked against the start month and day, not the end date. Export and count must both pick exactly the entries dated from the start to the end, inclusive. The count display also needs a clear sign that counting has finished.

The range test compares each index entry's year, month and day (num2, int2_1, num3 in the count and first export loop; num3, num4, num5 in the second export loop) against a start date (year1, month1, day1) and an end date (year2, month2, day2). When the entry is in the start year, a month later than month1 is accepted with no look at the end date at all. An entry in month1 itself is accepted only if day1 <= day <= day2. That mixes the start month with the end day, so it is only right when both dates sit in the same month. In the block that probably handles the end year, the same start-month test is repeated, so the end month is judged by month1 and day1 and not by month2 and day2.

The cause is that each branch checks one boundary and borrows the other boundary's fields. I want each branch to test the bounds that really apply to it. In the start-year branch, a later month is still fine for the start, but it must not pass the end. So it needs the entry year before year2, or the month before month2, or the month equal to month2 with the day no later than day2. For the start month, the lower bound is day1. The upper bound day2 counts only when the range really ends in that year and month. So I accept it when the year is before year2, or month1 is before month2, or the day is no later than day2. In the end-year branch the day test becomes month2 equal to the entry month and the day no later than day2, with no start-date check at all.

I am keeping the present nested if/else shape and not rewriting it as one comparison of composed dates. Building a DateTime or a yyyymmdd number per entry would be neater. But the same branch layout is repeated in three loops that queue different things: the two export loops fill Inport.Doing and the count loop fills Inport.Count. Keeping the edit local to the conditions makes it easier to check that all three stay in step. I must make the same edit in every copy, or export and count will disagree.

Edge cases I care about. When start and end are the same day, the start-month branch should accept just that day, since day1 <= day and day <= day2. When the range runs over a year boundary, an entry in the start year must not be cut off by month2 or day2; the year-before-year2 term covers that. An entry on exactly day2 in month2 must be included, because the bounds are inclusive. Start-year entries in months before month1 stay excluded as before.

Counting needs one more thing. The timer that adds up Inport.Count into the count and size boxes has, as far as I can tell, no way to know the queue is complete. After the loop I will queue one more CountEntry with Size set to -1L as an end-of-count marker. I will update the summary on button3_Click to match. The timer code has to learn to stop on that marker and not add -1 into the size total; that still needs a look where the timer reads the queue.

For tests I would pin down a same-month range, a range across months in one year, and a range across years. In each, I would check the entries just inside and just outside each bound: day1, day1 minus one, day2, day2 plus one, and the first day of month2. Export and count should select the same set for each range, and the count run should end with exactly one -1 marker.